The level handler wraps its prefab instantiation in redundant `as GameObject` casts. The same cleanup is being done across the scripts. The calls already produce GameObjects, so the casts only add noise and compiler/IDE warnings. Level loading should behave exactly as it does today, just without the needless casts.

In LevelHandler, `_GoLevelLoaded` is assigned from `Instantiate(pList[currentLodedLevel]) as GameObject` and from `Instantiate(_GoFirstLevels) as GameObject`. The source is probably a GameObject in both places. If so, the generic `Instantiate<T>` overload already returns GameObject, and the `as` cast does nothing except hide a type mismatch by turning it into null. I still need to confirm the declared types of `pList` and `_GoFirstLevels` before I rely on that. Removing the cast then gives a compile-time guarantee instead of a silent null.

The tutorial-page `Instantiate` discards its result, so it needs no change. The shared `currentLodedLevel` index, its increment and the Destroy logic stay as they are. Other scripts get the same treatment, along with other redundant casts. There is no new behaviour, so the check is that the project compiles and that loading the first and subsequent levels still spawns the right prefabs.